The lookup-field helpers for centre, job order, operation and account chart are being widened to take a second argument. Every existing GraphQL type that uses them still resolves from one foreign key and must keep building and returning the same results.

Today each type hands the helpers one selector: ptr.Centre_FK, ptr.JobOrder_FK and ptr.Operation_FK in the payment instrument type. The activity, serial-number-prepared and warehouse types do the same, and the warehouse account-chart fields pass a lambda over memberRef. The helper signatures are changing to take a second argument. I assume it has no default, since a default would let old calls compile. So every call site has to pass something. None of these types needs the new behaviour, so I pass null explicitly. That should probably leave resolution as it is, driven only by the existing key. I prefer an explicit null to a default value because it makes each caller take a visible decision. It also keeps the comments about separate foreign keys accurate.

Other types outside this set probably call the same helpers and need the same edit. I still need to check that null is really handled as "no second input" inside the helpers and does not fail. A test should check that centre, job order, operation and account-chart fields resolve exactly as before, including returning null when the key matches nothing.